The SoundManager created in the patched scene is a bare object with no audio source and no clips. Code that plays the hit, teleport, enemy, pick-up or level-up sounds therefore has nothing to play. The scene should give it a working audio source and a named clip for each of those sounds, so the lobby and battle flows can run without failing on missing audio.

Right now the scene setup creates "SoundManager" with only the SoundManager component. Its clip fields stay null, and nothing on the object can play them. SoundManager probably plays through an AudioSource on the same object and reads these clips when hits, teleports, enemy attacks and deaths, pick-ups and level-ups happen. I should check that. Now that the lobby scene and the prefabs are being built in code, those code paths will run, and a missing source or a null clip would break them.

I'll add AudioSource to the GameObject alongside SoundManager, and add it first so it exists before SoundManager's own setup runs. Then I'll set each of the eight fields by name through B.Set to a placeholder AudioClip carrying the field's name and a 0.5 length. Setting fields by name keeps this file from depending on how SoundManager declares them. The field names must match SoundManager exactly, because a typo would probably leave a clip null without any warning. A test should load the scene, check that every listed field holds a non-null clip with the expected name, and check that triggering a sound does not throw.